When a report is generated from a data source, only memo fields get a label in each detail line. String, date/time and boolean fields produce nothing, so printouts show just the numbers and lose names, products and emails. Those fields should appear in the printed detail too.

The switch on pFieldObject.BaseType builds an XRLabel only for FieldBaseType.Memo. The cases for String, DateTime and Boolean are empty and just break, so vControl stays unset for them and nothing is placed in the band. A report over Region, Product, Amount and an email column prints only the amount. The memo branch already builds a label with the caption and its settings, and that is fine for any value that renders as text. So I let String, DateTime and Boolean fall through into the Memo case instead of writing separate label code for each. Image still returns nothing and needs a picture control later.

The test should pin down the report's Detail band after preview. Its controls' Text should read "North", "Pad", "5", "p@example.com", which proves the string fields are bound alongside the number. Booleans and dates will show as plain text, which is acceptable for now.